Today the map panel has no drawing surface until its first size change. An owner that paints right after construction hits a null canvas. The panel should be paintable immediately. The surface should also be rebuilt at the right scale when the display DPI changes.

Right now the constructor leaves direct2DCanvas null, and Resize creates it lazily on the first SizeChanged with the current Dpi and the clamped width and height. Anything that draws before layout has to null-check or crash. I'll build a 1x1 surface at a DPI scale of 1 in the constructor so the field is never null. After that, Resize no longer needs a null test. Instead it compares the panel's current Dpi against the canvas's own Dpi on both axes. On a mismatch it disposes the old surface and makes a new one at the right scale and size. Otherwise it falls through to the existing resize branch.

Because the placeholder uses scale 1, the first layout on a high-DPI monitor recreates the surface, while on a 100% display it probably just resizes. Disposing before replacing avoids leaking the native surface. Other null checks on direct2DCanvas elsewhere may now be redundant and could use a look. A test should paint before the first layout without error. It should also confirm that a DPI change yields a canvas reporting the new scale.